In the test that checks `/R` registry writes when a "C:\Program Files (x86)" directory exists, the wow6432node vendor keys are enumerated twice. Enumerate them only once, so the count assertion and the per-vendor value checks are guaranteed to look at the same set of keys.

Right now the test builds a `wow` path under `Registry` and calls `VendorKeys(wow)` twice. The first call feeds the assertion that the vendor names match `vendors`. The second call drives the loop that checks each vendor's shop\info key has `k` = `v`. Nothing requires those two enumerations to return the same items in the same order, and the path variable is only used to make those two calls. If the helper ever re-reads the directory or changes how it sorts, the names that were checked and the keys that get inspected could differ without anyone noticing.

I'll call `VendorKeys` once on the wow6432node path and keep the result in a `wowVendors` array. The name assertion and the loop will both use that array, and the separate path variable goes away. I'm not using a lazy sequence here because it would still enumerate twice. Nothing outside this test changes. What the test checks stays the same: the vendor names mirror `vendors`, and each vendor gets the value.